When two backups are made within the same second, the second backup overwrites the first package. The usual case is a restore's safety backup made right after the chosen package was created. That destroys the very package being restored. Each backup should get its own file.

The package path is built from fileBase plus ".tfbackup.zip", and fileBase carries a timestamp down to the second. CreatePasswordZip then writes to that path with no check for an existing file. So a second backup inside the same second lands on the first one's name and replaces it. That is exactly what happens when a restore takes a safety backup immediately after the package the user picked was made, and it is the worst case, because the package being restored gets overwritten.

Adding milliseconds to the timestamp would only make a collision unlikely, not impossible, and would change the naming format. Instead I keep the base name and, while File.Exists reports a clash, try fileBase_2, _3 and so on. The ".tfbackup.zip" suffix stays at the end, so retention still matches these files. MirrorBackup receives the final path. A test should create two backups within one second and assert that two distinct packages exist and the first is untouched.